Uploading a video to a player gives the wrong result in two cases. If the player drops the connection partway through, the upload still reports success, because write errors are only printed and the remaining pages are still "sent". If two players are uploaded to at once, an upload stuck at one player can move its progress forward when the other player's upload sends a page. That makes its progress bar wrong and lets the stuck upload push more writes onto a stream that has not finished the last one. A broken-off upload should return false, and each upload's progress should reflect only its own pages.

In the TCP sending class, `Send` resets `sendDone` before each `BeginWrite`, then waits on it until `EndSend` sets it. Two things are wrong. First, `sendDone` is static, so every instance shares one event. When any upload finishes a write, it wakes whichever upload is waiting, even one whose own write has not completed. Second, `EndSend` catches the exception, prints a fixed message and sets the event. `Send` then carries on with the next packet and reports progress as if the write had worked. It never reaches the path that returns false, even though its summary says a failed write step returns false.

I plan to make `sendDone` an instance field, which stops uploads to different players from waking each other. I considered keeping it static and locking around the sends, but that would serialize uploads across all players, which is not wanted. For errors, `EndSend` will store the exception in an instance field, `sendError`, before setting the event. After each `WaitOne`, for the header and for every page, `Send` will rethrow it, so the existing catch returns false. `sendError` is never cleared. That is fine if an instance is created for each upload, but it needs a look if instances are reused. The static `connectDone` and `receiveDone` events are probably shared in the same way and are worth checking too. The caller, probably `SendFileToDevice` in `CVideoMethod`, passes the result straight back, which also needs confirming.

The first test uses a player that accepts the connection and closes it at once. The file is 1000 bytes, which means a header plus one page. The header write may still succeed, but after the one-second delay the page write should fail, so `SendFileToDevice` must return false.

The second test pins down the cross-talk. It uploads a 32 MB file to a listener that never reads, which is more than the loopback buffers hold. The test polls progress until it stops changing and then runs an ordinary upload to the test's usual device. After that upload, the stuck upload's highest progress value must be unchanged. Finally, the test closes the stuck connection and expects the big upload to finish within ten seconds rather than hang.